On the purchase screen, clicking a gold product buys it straight away, with no chance to look at it first or back out. A click should instead open that product's detail, and the purchase should happen from the detail. That way a stray tap does not spend premium currency.

Right now the "Fram" button handler in TemplateProduct calls goldPurchaseModule.Purchase() directly. Every click is an immediate buy. I want the click to open a product detail view and hand it the same GoldPurchaseModule that LayoutPurchase injected. That module already carries the gold amount and the RMB price, so the detail can show both and call Purchase itself. I create the detail through TemplateProductDetail.Create() and parent it under "/UI Root" so it sits over the layout. I reset its local scale and position after reparenting, because NGUI objects can otherwise pick up odd transforms. Then I call Init with the module. I also update the class summary to describe the new flow.

GameObject.Find("/UI Root") assumes the root exists. That holds on the purchase screen, and the tests create it if it is missing. A test should pin down two things: clicking a product opens a detail under UI Root and spends nothing, and confirming inside the detail triggers the purchase.